Assigning null to the column width or output width of a macro migration template column throws a null reference exception when no parent context supplies measurement units. Clearing a width this way should simply leave it unset, so templates that have no width can be edited and migrated without crashing.

Both width setters branch the same way. When the parent `_ccParent` is available, the value is converted with `LengthHelper.Convert` into the parent's `MeasureUnits`. Otherwise the value is cast to `ICloneable` and `Clone()` is called on it. In that second branch a null value fails with a null reference exception as soon as `Clone()` is called. The backing fields `_lenColumnWidth` and `_lenOutputWidth` are plain references, so null is a reasonable "not set" state for them. The clean fix is to store null directly when the incoming value is null and to clone only real values.

I am keeping the clone rather than assigning the reference, because cloning probably exists to stop callers from mutating shared length objects. I am not touching the conversion branch here. Whether `LengthHelper.Convert` accepts null still needs a look. Tests should cover three cases for both properties with no parent: setting null leaves the property null, setting a value yields an equal but distinct instance, and setting null after a value clears it.